The Tasks module's request interceptors no longer build against the updated dependencies. The Unity container has moved to the `Unity` namespace, and the shared web-browser `HttpMethod` members are now Pascal-cased (`Get`, `Put`, `Post`). This PUT transcription-file interceptor and its siblings need to compile and match requests exactly as they do today.

At the moment this interceptor imports `Microsoft.Practices.Unity` and refers to `HttpMethod.PUT` in two places: the `Methods` property, and the `Match` check. That check requires PUT, a URI matching `UriMatch`, and at least three path segments. Since the shared `HttpMethod` now exposes `Put`, the old member name fails to compile. I'm switching to `HttpMethod.Put` and importing the `Unity` namespace. The matching logic, including the segment-count guard, stays exactly as it is.

There is one catch. Bringing in `Unity` next to `System.Threading.Tasks` probably makes the name `Task` ambiguous, which is why the sibling interceptors pin it down. I'll add a `Task = System.Threading.Tasks.Task` alias rather than fully qualifying each use, to match the other files. This file doesn't appear to need the `JsonSerializer` alias that some siblings add, but I should confirm it still compiles without it. A test should confirm that a PUT to a matching URL with three or more segments returns the handler, and that other methods return null.